In the car special-mission controller, several local variables have misleading or meaningless names, which makes the logic hard to follow. The array of Character objects is called Zombies, although the check is whether any character is still alive. The boolean that records this is called count. The scripts disabled at mission end are held in variables named GGg, hy and hyg. Rename these so the code says what it does. Gameplay behaviour must not change.

In the spawn-loaded branch, the controller collects every Character in the scene into an array named Zombies. It loops over them and sets a flag called count to true if any one is not Dead. While that flag is true, randomLvl.TimeBasedTimer counts down. The name Zombies is probably wrong, since this looks for living characters, not enemies, and count is a boolean, not a tally. I'll call them Survivors, survivor and anyAlive. Further down, the end-of-mission block turns off the GridCheck, PlayerSpawner and Car_SpecialMissionControl components. It holds them in GGg, hy and hyg, which say nothing about what they are. GridScript, Spawner and Control name what each one is.

This is a rename only. I'm keeping the loop as it is: no early break, no LINQ Any, no switch to a counter, so the flag and the timer decrement behave exactly as before. Every use of each old name in these blocks has to change together. Otherwise the script won't compile, or a leftover name could point at something else. The new names must also not clash with a field or another local in the same scope. None of these locals should be referenced outside their blocks, but I'll check. Other scripts are getting similar cleanups, and none of them changes behaviour. A quick test should show the timer still runs only while at least one Character is alive. It should also show that all three components end up disabled.